Pet event and property identifiers are split across several enums. The pet data code raises events through one set of ids, while some pet UI panels register and send through another set, with different names for the same notion, such as the pet info update, the pet list refresh and the combat-effect refresh. Combat stat ids have their own separate enum. Senders and listeners should agree on one event vocabulary and one property vocabulary across the pet data, pet list, pet info and deposit screens, so every notification reaches the listeners meant for it.

Right now the pet data class raises everything through `QEventId`. Examples are `UPDATE_PET_INFO` after a pet changes, `UPDATE_PET_LIST`, `PET_NOTICE_LIST_UPDATE` and `UPDATE_COMBAT_EFFECT` after a list rebuild, `UPDATE_PET_COMBB` and `UPDATE_MANOR_PET_COUNT` with a bool payload, and `UPDATE_PET_PROTECT_LIST` after the protect totals are recomputed. A pet info panel elsewhere casts members of `EEvents` to int instead, such as `PetInfo_Update`, `Refresh_Pet_CombatEffect` and `Pet_OnNameChange`, for both sending and registering. `AddCombatProperty` switches on `(PropertyID)attType`. With two event enums describing the same notifications, nothing in the code ties the data side's `UPDATE_PET_INFO` to the panel's `PetInfo_Update`. Delivery depends on their numeric values happening to line up, and that is fragile at best.

I want one event enum, `QEventType`, used by every sender and listener. Where the two old enums named the same concept differently, I pick the single new name and use it on both sides. Pet info becomes `EVENT_PET_UPDATE_INFO` for the data class and for the panel that used to send `PetInfo_Update`. The list refresh becomes `EVENT_PET_UPDATE_PET_LIST` for the data class and for the list UI's register and unregister calls. The combat refresh becomes `UPDATE_COMBAT_EFFECT` for both the data class and the panel that listened to `Refresh_Pet_CombatEffect`. Most other ids keep their name and only change enum. Properties move to `QPropertyType`.

I could keep the old enums and alias them to the new one. The code argues against that, though: aliases would keep both spellings alive, and the next sender would pick whichever one it found first. So I migrate every call site, and that is why the change reaches the pet list, pet info, deposit, graphics-quality and combat-item files too. The combat-item code sends through a `(ushort)` cast, and the pet info panel uses `(int)` casts. Those casts must still compile against the new enum, and the values must fit the event centre's key type. I still need to check that the fit holds.

In `AddCombatProperty`, `CRUSHING` becomes `WRECK` and `CRITICAL_DAMAGE` becomes `CRIT_DAMAGE`. This also brings the case names in line with the fields they touch, `wreck_odds` and `criti_damage_factor`. The switch casts a raw int from config, so the numeric values in `QPropertyType` have to match the ids the config actually carries. Otherwise a stat lands on the wrong field or silently falls through. The behaviour of the switch itself stays as it is. Integer stats truncate through `(int)points`, odds fields add the full float, and the two crystal bonus cases plus any unlisted id leave the pet unchanged.

The payloads stay the same at every send site. The data class still sends `true` or `false` with `UPDATE_MANOR_PET_COUNT`, the `PetDto` with the info update, and nothing with the list refresh. Unregistration in the list UI still passes fresh delegates, so it must switch to the same new ids as registration, or handlers will leak. The files I haven't touched yet probably still reference `QEventId`, `EEvents` or `PropertyID`. The build will flag them, and each needs the same mapping decision, especially wherever one concept had two names.

For tests, I want a listener registered on `EVENT_PET_UPDATE_INFO` to receive the `PetDto` from the data class's update path. I also want the list UI's handler to fire when the data class finishes a list rebuild, and stop firing after unregistering. For `AddCombatProperty`, I want to check that each id hits its field, that 12.7 adds 12 and -3.9 adds -3 to attack, that odds keep fractions, and that the bonus ids and an unknown id leave the pet unchanged.